In the article search, the first-match flag used by the assignment (Zuordnung) filter is named as if it belonged to the category filter. That misleads anyone reading or changing the filter logic. Give it a name that matches the assignment filter, without changing search results.

The article search loop uses a boolean, `kateFirstTime`, that starts true and is reset to true on each pass, next to the resets of `lieftag` and `liefTagFound`. Its only use is in the assignment branch. There, with `zuordnung` set, `if (kateFirstTime || zuordFound)` decides whether to evaluate the filter entry, and the flag is then cleared. So it tracks the first assignment filter entry, not anything about categories. The "kate" prefix suggests a category flag. That invites someone to reuse it in the category branch, or to miss how the assignment entries are chained. I still need to check whether the category branch has its own flag, since that would make the mix-up easier.

I rename it to `zuordFirstTime`, which pairs with `zuordFound`, at all three places: the declaration, the per-pass reset and the branch. I rename rather than restructure because the logic itself is fine. This is a pure rename with no change in behaviour. A test should show that searches combining several assignment filters (including the "SA" detail) with delivery-day filters return the same articles and count in `artikel_gefunden` as before.